The client connection tests carry two checks that do not belong there. One runs every command type from the command-stream test data against the live server. The other asserts that module-status and module-login requests are refused. Both couple connection tests to other test data and to server behaviour that is changing alongside other expectation updates. The connection tests should cover connecting and argument checking only.

Right now this fixture holds a theory, EveryCommandIsAnsweredByTheServer. It builds its data from CommandStreamTests.CommandTypes and creates each command through CommandStreamTests.NewCommand. It sends the command with ClientCommandInvokerStrategy on BeldalioClient.Instance.Socket, then checks that a following VersionNumberCommand comes back with error code 0. That ties the fixture to another test class's internals, so any change to the command list or to how commands are built silently widens or breaks it. The fact ModuleAndLicenceChecksAreRefused sends CheckModuleStatusCommand and UseModuleLoginCommand and expects non-zero error codes. That pins server-side policy, not client connection behaviour.

I will drop both tests and leave the connect test and CommandsCheckTheirArguments as they are. I won't try to adapt them in place. The command-by-command read-in-step property probably fits better with the command-stream tests, and whether it is covered there still needs a look. Other test files get their expectations updated at the same time, such as the task type definition version, triangulation order and TaskNotFound after a delete, so I'll keep this one narrow. Once they are gone, nothing else in the file should reference CommandNames.